EventLevel only knows one spelling per severity. Events and settings from other logging sources use names like Verbose, Information, Informational, Audit or Warn, and these cannot be parsed or bound to our levels. Each of these names should map onto the matching existing severity.

EventLevel is ordered from None to Fatal so that numeric comparisons follow severity. Each member carries a Display attribute whose name comes from a resource key. The members include Debug, Info, Warning, Error and Fatal. Enum.Parse and binding by name only accept those exact spellings, so inputs such as "Warn" or "Information" fail. I am adding alias members after Fatal, each assigned the value of an existing level: Verbose maps to Debug, Information, Informational and Audit map to Info, and Warn maps to Warning. Because they reuse existing values, the severity order and all numeric comparisons stay the same, and no new resource keys are needed. I am updating the summary comment so nobody later takes these names as new levels to order.

An edge case is that duplicate values make ToString and Enum.GetName ambiguous for Debug, Info and Warning. Any code that lists the enum, for example to fill dropdowns or to show display names, will probably see the aliases too. Those callers still need a look. Tests should check that each alias parses to the intended level, that ToString of the canonical levels still gives the expected text, and that comparisons between levels behave as before.